When "return match descriptor" is turned on and the saved custom-field keys include "Quality Descriptiors", the reverse geocode step fails while it builds its custom fields, because "USA.MatchCode" comes from both sources. Users should be able to combine the two options. The field should appear once in the output, and nothing should throw.

Right now the loop over savedReturnFields calls CUSTOM_FIELDS.Add for every field in a GROUPS entry and for every RETURN_FIELDS mapping. Earlier code has already put the match-descriptor fields into CUSTOM_FIELDS when returnMatchDescriptor is on. Because "Quality Descriptiors" also contains "USA.MatchCode", the second Add hits an existing key and throws. The comment above the loop even records this as a known problem. The fix is to set the entry with the indexer, CUSTOM_FIELDS[field] = true, instead of Add. That keeps one entry and is idempotent. I prefer this to guarding each call with ContainsKey, since the indexer covers both branches with no extra checks. The GROUPS-before-RETURN_FIELDS order stays the same, so "AUSLevelAndLot" still resolves as a group.

I also need to rewrite the comment so it describes the de-duplication instead of the crash. For tests, the output helper needs an optional returnMatchDescriptor argument. A new test should check that combining "Quality Descriptiors" with the match descriptor turned on yields exactly one "USA.MatchCode" in the output metadata. The existing AUSLevelAndLot expectation should still hold.